The paragraph format cache type has an opaque, meaningless name. It shows up in the document reader, the style and list converters, the row and paragraph mappers, and several interfaces, so people reading those signatures cannot tell what the type holds. Rename it to something that says it caches paragraph formatting. Behaviour must not change, and every current use has to keep compiling.

The class c_H5A is documented, in Chinese, as a paragraph format cache: when EnableRevision is on, paragraph property changes are collected there so they can be recorded as revisions. It wraps a Papx and can chain reads to a parent instance. In the piece-table reader I'm editing, pieceProperties and styledPieceProperties are built from hugeSprms, and the styled one uses the current paragraph RSID style's c_H5A as its parent. The name tells a reader none of this, so I'm renaming the type to ParagraphFormatCache. It's purely a naming fix.

I'm only touching type references: the two fields, the two public property types, and the two constructor calls. The properties themselves, c_H5A and c_B27, keep their current names. They belong to an interface that other code implements and calls, and renaming members too would spread the change further than a type rename needs. The class itself also has to be renamed, along with its constructors and its parent field. So does every other user: the interfaces, ListFormatConverter, DocTableRowConverter, ParagraphFormatMapper, the style import, and the paragraph format class. Any leftover spots I still need to find. There is no runtime behaviour to test. A clean build is the check, plus the existing reader and writer round-trip tests if there are any.